Several HTML helpers that build dropdowns, cascade multiselects and date pickers write dictionary keys, labels and default values straight into HTML and inline JavaScript. A value containing a quote, ampersand, angle bracket or backslash breaks the markup or the script. The time-zone offset handed to date widgets ignores daylight saving and half-hour zones. A null dictionary or a null bool model throws instead of rendering. Pages should render correctly whatever text the data holds, show times in the user's real current offset, and degrade gracefully on missing inputs.

Today the option loops concatenate `kv.Key` and `kv.Value` into `<option value="...">...</option>` as they are. The Kendo setup code does the same with `initSelectedValue`, and `GetDdlDefaultValue` does it with `defaultValue`, placing both inside single-quoted JavaScript literals. The server-filter URL gets the selected value through `string.Format` without any URL escaping. Any data containing `"`, `<`, `&`, `'`, a backslash or a newline therefore produces broken HTML, a JavaScript syntax error, or a truncated query string. In the date-picker branch, the offset comes from `sysTimeZ.BaseUtcOffset.Hours`. That is the standard-time offset with minutes dropped, so a zone in daylight saving is off by an hour, and a zone like +5:30 shows as 5.

I'm fixing each sink with the encoder that matches its context rather than with one blanket escape. Text going into HTML attributes and element bodies gets `HtmlEncoder.Default.Encode`, with null labels coalesced to an empty string. Values placed inside `'...'` JavaScript literals get `HttpUtility.JavaScriptStringEncode`. The query parameter gets `HttpUtility.UrlEncode`. Encoding everything once at the top wouldn't work, because the same value lands in different contexts, and HTML-encoding a JavaScript string would show entity text to the user. The sibling helper that renders a select from attributes also gets `WebUtility.HtmlEncode` for its options, so the approach stays consistent. `HtmlEncoder.Default` probably turns non-Latin labels such as Chinese into numeric entities. The browser renders those the same, but it makes the page source longer.

For the offset I'll take `GetUtcOffset(DateTime.UtcNow).TotalHours` and format it with `CultureInfo.InvariantCulture`. The result reflects today's DST state, keeps fractional hours like 5.5, and always uses a dot as the decimal separator even on servers with a comma-decimal culture. Since `utcOffsetHour` becomes a string instead of an int, I still need to check how it flows into the `zoneOffset` attribute and how the client script parses it, so that a value like "5.5" is read as a number.

The multiselect default is the awkward case. For multiple selection, `defaultValue` is currently emitted raw as a JavaScript expression, expected to be an array literal. I'll wrap it as `JSON.parse('...')` over the JavaScript-encoded string. The value can no longer escape into surrounding script, but it must now be valid JSON. A caller passing single-quoted or otherwise loose JavaScript arrays would fail at parse time, so the call sites that feed this need a look. The single-select path just gets a JavaScript-encoded string literal.

Two null fixes belong here too. `GetDdlDefaultValue` dereferences `dic` whenever `defaultValue` is non-null, so I'm guarding on `dic != null` and falling through to the plain encoded value. The bool branch casts `model` directly, so a null model for a non-nullable bool property throws. It should render as "false" instead. `JavaScriptStringEncode` and `UrlEncode` both tolerate null input, so a null default leads to an empty literal or an empty parameter, not an exception.

Tests should render dropdowns whose keys and labels contain `"`, `<`, `&` and `'`, and confirm the encoded output, including the `selected="selected"` variant. They should check that default and selected values with `'` or `\` yield valid JavaScript, and that a server-filter value containing `&` or a space appears encoded in the URL. The offset should be computed for a DST zone in summer and for a half-hour zone. The multiselect default should round-trip as a JSON array. Finally, a null `dic` with a non-null default and a null bool model should both render without throwing.